The serializer for this series behavior treats a real-time definition as having the feature when only one of its two markers is present: either the RepeatFirstValue bin strategy or the PREV_CLOSE field. On reload, both markers get restored, so a definition that had just one comes back with the other as well. Only definitions that have both markers should count as having the feature and be stripped.

Right now the strip method tests `BinStrategy == RepeatFirstValue` and `RealTimeField == PREV_CLOSE` in two independent branches. The first branch sets the strategy and sets `result` to true. The second clears the field to an empty string. So a definition carrying only the field still has it cleared, and one carrying only the strategy still reports the feature. `ApplyFeatureToRealTimeDefinition` then unconditionally calls `rtDef.With(PREV_CLOSE, RepeatFirstValue)`. Detecting from one marker and restoring both is not symmetric, and the round trip adds a marker that was never there.

I'll require both conditions in the first check and make the field-clearing block depend on `result`. That way the two pieces are stripped together or not at all. Restoring stays as it is, and I'll update its comment to say it only undoes a strip that required both markers. Tests should round-trip four definitions: one with only the strategy, one with only the field, one with both, and one with neither. Only the definition with both markers should be detected and have its field cleared. Every definition should come back unchanged.